In UINavigator, the private flag `_wait` says the opposite of what it means. Input is processed only when it is true, and clearing it skips input for a frame. Rename the flag so its name matches its behaviour and readers don't misread the navigation gating. Behaviour must not change.

In Update, the navigator handles action and navigation input only when `_wait` is true. Otherwise it sets `_wait` to true and does nothing else that frame. The selection coroutine waits for end of frame, marks the item selected, resets `_wait` to false, and hovers the item. The effect is that the next Update after selection skips input for one frame, which stops a press from carrying into another level of navigation. The logic is fine, but "wait == true" actually means "input may be processed", the reverse of what the name says. That inversion is a trap for anyone editing this code.

I could invert the flag's meaning and flip every use. That touches the conditions and risks introducing a bug. A pure rename to `_inputReady` keeps every read and write identical and reads correctly as it stands. The comment in the coroutine needs updating to the new name. Since the field is private, other classes probably can't reference it, but a quick search is worthwhile. A test should still show that input in the frame right after selection is ignored and that input is handled in the following frame.